Reading process data over IO-Link never reports the device's error. When the frame answers a process data read with an error, the errorCode and additionalCode attributes are ignored, so failed reads look empty instead of failed. The real error codes should reach the caller.

Right now, the code that handles a process data read answer looks up errorCode and additionalCode under //x:FDT/x:ReadResponse. That element name belongs to the ISDU parameter read. A process data read is answered with a ReadProcessDataResponse element, so both XPath lookups return null. Any error the device reports is then lost. I will point both SelectSingleNode queries at x:ReadProcessDataResponse. I keep the namespace prefix and the try/catch around them as they are. Making the lookup accept either element name would only hide which answer is being parsed, so I am not doing that. The file also still imports SELBERO.DTM.Base, Arguments and Primitive. The communication layer now sits under SELBERO.DTM.Communication, so I am dropping those three usings.

There is one part I still need to check. I should confirm that the XPath for the data payload in the same handler uses ReadProcessDataResponse too, and that the nsmgr prefix x matches the IO-Link schema namespace. A test should send back a ReadProcessDataResponse carrying errorCode and additionalCode and check that both values come through. It should also check that a successful answer with no error attributes is not treated as an error.